The reader and writer methods in this data class are misspelled as "Dimision" and "Dimisions" instead of "Dimension" and "Dimensions". This makes the API confusing and hard to search. Rename them to the correct spelling without changing how loading or saving behaves.

The class reads dimensions by looping over gDimArr.dims and calling a protected virtual ReadDimision for each one. On save, Save calls WriteDimisions, then WriteVariables and WriteAttributes, before delegating to base.Save. Both misspelled methods are protected virtual, so I rename the declarations and the two call sites together. Nothing else about their bodies changes. The read side still builds the name with gbl.Str(dim.name), and the write side still sets point_number and peak_number from ordinate_values.Count and peak_retention_time.Length.

Because the methods are virtual, any subclass that overrides ReadDimision or WriteDimisions would stop overriding after the rename. It would keep compiling only if it didn't use the override keyword; with override it fails outright. I still need to search the project for overrides or other callers. Since this is a pure rename, a load-then-save round trip that produces identical output is the check that matters.